A projectile driven by its move curve reads the curve wrongly whenever the last key isn't at time 1. A 2 s curve is evaluated on a 0..1 axis, so the timing designers key in seconds doesn't play back as authored. The curve should be read on its own time axis.

Right now Update calls moveCurve.Evaluate with m_ElapsedTime divided by m_CurveTotalTime. m_CurveTotalTime is the time of the last key, set in the start routine. So 0.5 s into a 2 s curve evaluates at 0.25, and the keys are read as if they sat on a 0..1 axis. A curve whose keys are in seconds therefore plays back wrong. It only works when the last key happens to be at 1. The fix is to pass m_ElapsedTime to Evaluate unchanged. The alternative would be to keep normalising and require every curve to end at 1. That contradicts using the last key's time as the total length, so I'd rather not.

m_CurveTotalTime still matters as the stop point. Update probably compares elapsed time against it to end the move, and I want to confirm that part still reads correctly. I'm updating both comments to describe the new behaviour. A test should use a curve that ends at 2. It should check that at 0.5 s the rate equals Evaluate(0.5), and that the position at the end matches the goal.